Several test fixtures each repeat the same scripted walk through the Select Data and Define Variables dialogs, filling in the range, the headers box and the forecast and explanatory lists by hand. When a dialog changes, every copy has to be fixed separately. I want each of these fixtures to do the same data setup through one shared path, so they stay consistent and are easier to maintain.

In this fixture the helper starts the ribbon with DataJobsTests.Start and then drives both dialogs inline. First it puts "A1:C201" into txtRange, checks chkHeaders and clicks OK. Then in frmAssignData it picks "Demand" and "Promo", plus "Temp" when withTemp is true, from lstData. Temp goes through btnEXPAddOne and the rest through btnFCAddOne. No key check box is ticked, and the forecast horizon stays at the dialog default. Other fixtures hold near-identical copies, so I am moving the dialog scripting into shared helpers in DataJobsTests: Select takes a range and an optional key box, and Define takes forecast names, explanatory names and an optional horizon.

For this caller I pass null as the key box, because the old code never ticked chkTimeSeries or chkNumericSeries. I leave the horizon at its default of 0 so txtFreqAhead is left alone. When withTemp is false the explanatory list must be empty, not "Temp". The tests built on this fixture should then still pass, which pins down the same variable assignment as before.